This view model no longer builds against the current navigation service and project references. The branch that opens the IVA web page with `GlobalSettings.Instance.IvaHtmlUrl` must compile again and still open the single-tab web view, so the app builds alongside the other updated view models.

Today the IVA branch builds a parameters collection with `PageParameters.WebURI` set to `IvaHtmlUrl`. It then calls `NavigationService.TryNavigateAsync`, passing the target with the named argument `name:` and then `parameters, false, true`. The navigation interface this project now builds against probably calls its first parameter `path`. Other callers are being moved to `useModel` and `animation` in the same effort, which fits that. If so, `name:` no longer binds and the call fails to compile. The file also imports `GalraFen.WM.Interfaces.Shared`, which is probably not available or needed any more. I still need to confirm nothing in this file uses a type from that namespace before I drop it.

I could pass the page positionally, as some other callers do. I'll rename the argument to `path:` instead, so the call stays readable next to the bare booleans. A named first argument followed by positional ones is fine because it sits in its own position. The values passed and the `ConfigureAwait(true)` stay unchanged. A test should confirm the project builds and that taking this branch navigates to `SingleTabWebView` with `WebURI` set to the IVA URL.